The famous-people lookup class is hard to read because its names are misleading. The save reader is called `svae`, each loaded person is `diction`, the name-keyed dictionary is `templist` even though it is a lasting index, the per-sound index list is `NewTempmodel`, and the search loops copy their loop variable into a stray `tempint`. I want names that say what each thing holds, and I want the leftover copying gone. Loading, indexing, sound search and lookup by name must behave exactly as they do now. This matters so that later changes to this class are less error-prone.

Right now the loader builds a `belnelix_classsave_function` named `svae` and reads the bytes into it. It walks every "famouslist" entry with `find`, each time starting at the previous index plus one. Each entry goes into a `singlefamous` named `diction`, and only entries whose `init` succeeds are added to `famouslist`. The index builder then walks `famouslist`. It puts each person into `templist`, keyed by `famousname`, and only the first person per name is kept. It also appends the person's position to `samesoundindex` and `similarsoundindex`, using a scratch list called `NewTempmodel` when a key is new. `get_single` and `getfamousperson` both read from `templist`.

None of this is broken. The trouble is that the names lie about the data. `templist` sounds like a throwaway, but it is a field that lives for the whole object, and both public lookups depend on it; its doc comment already calls it "keyed by famousname". `svae` looks like a typo of "save". `diction` suggests a dictionary entry, not a person. `NewTempmodel` is a list of positions in `famouslist`. In the search method, `tempint` is declared at method level and only ever set to the current `foreach` variable, so it adds a step and hides the fact that `i` itself is the index.

I'll rename `svae` to `save`, `diction` to `single`, `templist` to `famousindex`, and `NewTempmodel` to `indexlist`. I'll delete `tempint` and use `i` directly in all four dedupe loops: same sound, similar sound, and the two inner loops further down. I'm deliberately keeping the rest as it is. The builder still wraps the fresh list in `new List<int>(indexlist)` before storing it. That copy is redundant, but dropping it or restructuring the branches would turn a naming pass into a logic change. The comment above the index insert also names the dictionary, so it has to say `famousindex` or it becomes wrong.

The renamed field has no access modifier, so it is private to this class. The references that need updating are probably just the builder's `ContainsKey`/`Add`, `get_single` and `getfamousperson`; a project-wide search should confirm that nothing else reaches it. Related files get the same treatment in their own loaders and helpers, such as the word list's `listtemp` and `icompare`, and the sound file's `savevlue` and `tempsoudn`, so the naming stays consistent across the project.

The edge cases to preserve are the existing rules. Entries whose `init` fails are silently dropped, and the loader still always returns true. For a repeated `famousname`, the first person wins in the name index, while later ones still appear in both sound indexes by position. In search, the `hs` set still stops one position from being added to `retset` twice across the same-sound and similar-sound passes. Removing `tempint` can't affect that, because it always equalled `i` at the moment it was read. `getfamousperson` still returns null for an unknown name.

A test should load a small save containing two people with the same name and one entry that fails to init. It should check that the failed entry is missing and that both lookups return the first of the duplicates. It should also check that a sound query matching both the same-sound and similar-sound keys returns each person only once. That test should pass unchanged before and after the rename.